TextMeshController casts the result of `Object.Instantiate(gameObject)` to GameObject with `as` when it creates shadow and effect copies of a text mesh. The cast adds nothing and clutters the code. It should go, as in the other scripts getting the same cleanup, with behaviour unchanged.

In CreateShadow and in the loop that fills EffectsCopies, the controller clones its own gameObject with UnityEngine.Object.Instantiate, follows it with `as GameObject`, and then reads the TextMesh off the clone. Instantiate is probably the generic overload here, so passing a GameObject already gives back a GameObject. That would make the `as` cast dead weight. It also hides intent: an `as` suggests the result might be some other type, and in that case `instance` would silently be null. I'm removing the cast and keeping `var`, so the type is inferred. I'm not switching to an explicit cast or a declared type.

This cleanup only works if the Unity version in use has the generic Instantiate. If it only had the non-generic Object overload, the following GetComponent call would not compile on Object and would expose a mismatch, so I want to confirm the overload resolves as I expect. A test should pin down that shadow and effect copies are still created, each with a TextMesh and a TextMeshController, the same as before.